In the GDI+ drawing code, the arc-rendering paths cast the result of ArcMath.getStrokedArc back to LineString four times in a single call, though the variable is already declared as LineString. This makes the code noisy and harder to read. The casts should go, with rendering left exactly as it is now.

Where an Arc is met inside a geometry collection, and in the stand-alone arc draw method, the code stores ArcMath.getStrokedArc in a local typed LineString. It then wraps that same local in ((LineString)strokedArc) for each of the four arguments to geometryToPoints: the coordList buffer, position, Count and dimension. Casting a LineString to LineString is an identity conversion. It does nothing at runtime and only clutters the call. The fix is to read the members straight off strokedArc. I considered pulling coordList into its own local, but plain member access keeps the change small and leaves the call shape unchanged. Semantics cannot change, because the cast never had an effect.

A sibling renderer has the same pattern in its collection-handling branch and needs the same cleanup so the two files stay consistent. Other call sites probably share it and should be searched for. A new test is not really needed. Existing rendering tests for arcs, both stand-alone and inside collections, should still pass with identical output, and a clean compile is the main check.